The copy-door window still depends on the older tree and tab helpers, while the main door-thrust window and the rename window are moving to one shared set of tree and tab operations. Copying a door should work through that same shared set: add a node under the project root in the tree, and open a tab holding a copy of the source door. That way the three windows keep tree and tabs in step the same way.

At present the copy window gets the selected tab through GeneralMethod.BindTreeViewToTabControl.FindSelectTabItem. If the tab hosts a ScrollViewer, it takes the DoorForCheck from it and adds the new name to the tree with addNewDoorNameToSystemTree. Then it adds a tab with addNewTreeViewNodeToTabControl. The main window and the rename window now use Structure_TreeView.BuildTreeViewNodeForDoorCheck for tree nodes and the tab-control operations in RALTERIX.DesktopOperate. If this window keeps the old path, copying is the one flow that builds nodes and tabs differently. Nodes and tabs are linked only by name, so any difference there can break later lookups. I keep the ScrollViewer check and the order: the tree node goes in first, then the tab, so both carry the same new name.

BuildTreeViewNodeForDoorCheck shows a message and returns true when the name already exists anywhere in the tree. This window ignores that result, so I still need to check that the new name is validated earlier. A test should copy a door and then check three things: a node with the new name sits under the project root and is selected, a tab with that header exists, and editing the copied door leaves the source door unchanged.